Setting several parallel DLO axes over a length in the field dialog currently has no effect. The element's axis data is left as it was, and the call still reports success. The axes should be spread over the given length so that the clear openings between the ends and the axes are all equal, with each axis taking up its own width. Each axis's position should be stored both in the element and in the element settings. When collinear handling is requested, the collinear axes should get the same position. Without this, the dialog shows axes that were never actually placed.

Today `elemAxisDloSet` only checks that `elem` is non-null and that `axes` holds at least one entry, then returns. It writes nothing. The dialog calls it after marking the axes DLO and then rereads FIELD from `_elemData`, expecting the data to have changed. It never has. I also reject a non-positive `len`, because dividing by it would give nonsense.

The layout I want takes each axis's B0 from FIELD/tree/AXIS/name. The total of the widths comes off `len`, and the rest is split into `axes.Length + 1` equal openings. Walking from the start, each axis's middle lies one opening plus half its width past the previous axis's edge. I store that middle as the fraction `pos / len` in DIVIDE. A fraction keeps it tied to the length rather than to a fixed coordinate. I write it to `elem` and, through `cfgSet`, under `*ELEM*`, so the settings agree with the element. For `colin` I ask `elemAxisColinear` for the matching axes and give them the same DIVIDE. That function does not yet compute collinearity, so for now it probably adds no extra axes. The loop still takes the axis itself plus whatever comes back, so it will work once that lookup is filled in. I also update the comment on `elemAxisColinear` so it no longer describes the DLO setting.

The caller needs to change too. It should rebuild `ac` from the configuration with the DLO mark set, pass that in, and copy `ac`'s FIELD back into `_elemData` before rereading. A test should use one axis with a B0 of 2 over a length of 10 and expect a DIVIDE of 0.5. It should also use two axes of unequal width and check that all three openings come out equal. Finally, it should check that the `*ELEM*` value matches the element's value, and that a zero length returns false.